The logging levels used by the bootstrapper utility are spelled in all capitals, as TRACE and ERROR, which clashes with ordinary .NET naming and with the rest of the shared logging API. The shared logging levels are moving to conventional names, Verbose and Error. Tests that log through the shared logger are being written against those names. This program has to build and behave exactly as before against the renamed levels: the pre-install steps still log their progress lines to the log file, and failures are still logged at error level.

Right now `Main` sets `Logger.Instance.LogFilePath` from the parsed log path and then logs its progress through `Logger.Instance.Log`. It logs "Main()" and the joined args at `LogLevel.TRACE`. It then logs each pre-install step at that same level: copying WirelessSetup.exe, setup.xml, the optional mup.xml and the Extensions folder, and finally "Finish". The two catch blocks log at `LogLevel.ERROR` only when `logPath` is non-null. One logs `ex.Message` and then shows help. The other logs the exception object itself. Both return `ReturnCodes.ERROR`.

The need comes from the logging level type itself. Its members are being renamed to Verbose and Error so they read like normal .NET identifiers. The new unit tests call `LogLevel.Error` and `LogLevel.Verbose` directly. Once that rename lands, every use of the old capitalised names in this file stops compiling. The job here is mechanical: TRACE becomes Verbose and ERROR becomes Error at each call site, and the messages, their order and the conditions around them stay as they are. I considered keeping the old names as aliases in the enum to spare the callers, but two names for one level would just prolong the inconsistency. This program is small enough to update in place. I am not touching `ReturnCodes.ERROR`. It is a separate type that carries the exit code, and it is not part of this rename.

There is one behavioural edge to keep in mind. If the logger writes the level name into each line, presumably via the enum's `ToString`, the log text now shows "Verbose" and "Error" instead of "TRACE" and "ERROR". Anything that greps existing logs for the old tokens would then need adjusting, and I still need to look at how the logger formats lines. The other thing to confirm is that Verbose is not filtered out by any minimum-level setting. The pre-install progress lines have to keep reaching the file.

Beyond this file, every other caller of the logger in the solution needs the same rename, and the build will show any I miss. The logging type in the shared utilities library is probably where the actual renaming happens. Its documentation and any switch over the levels must agree with the new names.

For tests, the bootstrapper test runs the executable under mono with `-preinstall`, setup, binary, cache, log and mup arguments. It should pin down a zero exit code and the presence of every copied file, including nested Extensions content. It should also check that the log file contains "Copy Extensions folder if exist" and "Finish". Those last two checks prove that Verbose-level lines are still written. On the shared side, a logger test writing at `Error` and `Verbose` confirms both renamed levels are accepted and end up in the file.